On an inventory Reset, the binding refreshes the items that the reset keeps. It decides which items are kept by building its own list of ids from the new items. That duplicates a lookup the event arguments already offer. Kept items should be found through the event args' own new-item lookup, so the binding and the args agree on what counts as newly added.

In the Reset branch, the handler first calls Reset with the new items and the old items' ids. It then walks AllItems and calls Refresh on every item whose id is not among the new ones. It finds those ids by turning NewItems into a list of ints via Id.AsInt() and calling Contains on that list, with an empty list when NewItems is null. That is a second, hand-made notion of "is this id new", next to GetNewItem on the args, which takes an id and returns null when there is no new item for it.

I'll filter AllItems on args.GetNewItem(x.Id) == null, so the args own the rule and the extra list goes away. I still need to check that GetNewItem copes with a null NewItems, and that it matches ids the same way AsInt() comparison did. A test should reset with a mix of new and kept ids, and with no new items at all, and assert that only kept items are refreshed.